When a list cell's owner image fails to load, the cell switches from the circle image to the web view. Because cells are recycled, that view stays switched when the cell is later bound to another image or to an appointment's default logo. The wrong view, or a stale image, is shown. Each new binding should show the circle image again.

On binding, the cell checks whether `OwnerImage` differs from `mCurrentImageName`. If it does, it stores the new name and sets `mIconImage.Source`. For appointments it clears `mCurrentImageName` and sets the default logo. `OnImageFail` fires only for `mIconImage` while `mCurrentImageName` is non-empty. It hides `mIconImage` and makes `mIconView` visible, and nothing ever switches them back. Once a recycled cell has had one failure, every later binding assigns a source to an image that stays hidden.

The simplest fix is to reset visibility wherever a new source is assigned. In the owner-image branch, inside the name-changed check, I make `mIconImage` visible and hide `mIconView`. I do the same in the appointment branch before setting the default logo. Rebinding the same name skips that check, so a known-failing image stays on the web view and isn't reloaded. I also update the comment in `OnImageFail` to match.

A test should pin three things. After a failure, binding a different owner image shows the circle image again. Binding an appointment shows the logo. Binding the same failed name leaves the web view showing.